Across the monster death states, the `PlayOnce` coroutine takes a parameter called `dead` that actually holds the animator bool name (e.g. "Death"). The name is misleading, and in some classes it shadows a static field. It should read as what it is, so the death code is easier to follow.

In CinemaSlime, `PlayOnce(string dead)` plays the death sound and stops animator playback. It then calls `anim.SetBool(dead, true)`, waits one frame, and sets it back to false. After a 1-second wait it hides the sprite. The string is only ever used as an animator parameter name. Calling it `dead` suggests a flag or state. A comment in another die state also says it shadows a static field, which makes that confusion worse. I'll rename it to `boolName`, a plain description of its role, and leave the behaviour untouched.

This is purely a rename, so the same rename goes to every `PlayOnce` in the sibling die states and spawnedSlimeAI. I'll also update the comments there that mention the old name or the shadowing. The callers pass "Death" positionally, so no call sites need editing. The risk is low, but I should probably check that nothing in this method still meant to read a field named `dead`. A test would only need to confirm that the animator still receives the same one-frame true/false pulse on the "Death" bool.